The ribbon title's polygon outlines are meant to sit on half-pixel centers so edges render crisply. The half-pixel shift never takes effect, so both polygon shapes are drawn on whole-pixel coordinates and look blurry or misaligned. The offset should actually be applied.

Both path-building methods in RibbonTitle fill a PointF array, then try to nudge every point by 0.5 on X and Y with AsParallel().ForAll before handing the array to GraphicsPath.AddPolygon. PointF is a struct, so the lambda gets a copy of each element. It increments the copy and throws it away, and the array never changes. The polygon is therefore built from the unshifted coordinates. Running it in parallel adds thread overhead for a handful of points and does nothing useful.

I want to replace each array element with a new PointF holding the shifted values. Projecting with Select into a new PointF and reassigning array through ToArray does this in one readable line. An indexed for loop writing back into array[i] would work just as well. Either way, both methods need the same fix. A test should build each path and check that its PathPoints equal the input points offset by exactly 0.5 on both axes.